The payroll-run and control-status helpers live privately in one test class. Other test classes, such as the report tests that now want real payroll runs, cannot reuse them. The same page-request-style run and control setup should be available to every database-backed test, so they are not copied across classes.

Today this test class defines its own Run, which executes PayrollExecution on a fresh HR_PY for the sample pay group and casts the result data to PayrollLog entries. It also defines its own Control, which creates or updates the payroll control through the class's shared py field. The report tests are moving from hand-inserted cumulative rows to actual runs, so they need the same helpers. Copying them would duplicate logic that must stay in step with PayrollExecution's long argument list.

I will move both helpers into the DatabaseTest base as protected statics. Because static code cannot use the py field, Control will call a new HR_PY per call, which matches how Run already models a page request. The base constructor also clears HR_PY.PayrollParamConf, so cached settings from one test do not leak into the next. The tests should confirm that the existing payroll tests still pass when they call the inherited helpers.